The package sales have no coverage. Two paths need it. The first is the offer that pops up on the main page after the fifth run: buying its package with crystals should charge the price and add the package's crystals, rubies and hero to the save and the inventory. The second is the Package tab of the shop, which sells for cash: a purchase the store does not complete must leave the package unsold and add nothing. Both flows touch the save directly, so a regression in either would cost or lose players' currency without anyone noticing.

The shop tests in this class already cover crystal purchases: a confirm alert, the "Your crystals have been added." message, and the crystal count in the save and on the top bar. They build on helpers such as Alert and SlotPrice, and probably on existing ones like WithCrystals, PressAndWaitForAlert and ConfirmAndWaitForAlert. The package sales are not exercised at all. There is the offer popup, PackageShopPopupPanel, and there is the Package tab inside ShopPopupPanel. Neither the crystal sale nor the cash sale has a test.

Reaching the offer is the hard part. It is queued on the main page when the player comes back from the fifth run. I don't want five real runs, so the helper sets the "PackageShopOpenCheckCount" pref to 4 through FxRPlayerPrefs and plays a single run. That needs the Util namespace imported. The offer also waits for the main page's own tutorials. So the helper first marks Tutorial_Main1, Main2, Main_Gotcha, Main_Quest and Main_Buildup as played in the UserRecord and sets the tutorial phase to NONE.

The run itself then goes: open the ready popup, start, and wait up to 6000 frames for the game-over NoButton. After pressing it, wait up to 600 frames for Page/Result/ResultStatPanel, let it settle for 400 frames, and close it. Back on the main page, the entry queue shows notice and reward popups before the offer. The helper loops up to ten times, 30 frames each pass, closing a NoticePopupPanel or an AlertPopupPanel whenever one is open, until the offer appears. It then asserts the offer is open and dumps the host state if it is not.

The offer view hides BuyButtonCrystal, but the controller still has its handler. I'll assert that the button is inactive and then send OnBuyButton_crystal to the panel directly. Pressing would fail on the hidden button, and sending the message is the only way to drive the controller's path. With 25 crystals the expected prompt is "Buy this package for 20 crystals?". After confirming, the expected message is "The package items have been added." The assertions are relative to values read just before the purchase, since the run or the reward popups may already have changed the balances: crystals down 20 and up 30, rubies up 5000, one more actor in the inventory, and PackageStorage reporting everything sold out. After the final OK, the popup stack should empty within 60 frames, which pins that nothing is left stacked over the main page.

The cash path starts with zero crystals, through MainPanel/PackageShopButton. The first package slot's price label should read "6.00" and the prompt "Buy this package for 6.00?". In the test environment no store completes the charge, so the expected result is "The store could not complete the purchase." The checks are that crystals stay at 0 and the package is still not sold out. Nothing may be credited on an incomplete purchase.

These tests pin the pricing text, the package contents landing in both the save and the inventory, and the sold-out state. The frame budgets are generous because the run's length varies. The fixed PackageShopOpenCheckCount makes the offer trigger deterministic. The helper assumes the tutorial flags are the only other gate on the offer; that still needs a look if the offer fails to appear.